The host adapter code for file properties is hard to read. The single-object adapters for FilePropertyIn and GetFilePropertiesResult store each new object in a throwaway local with a double-underscore name before returning it. The array adapters for GetFilePropertiesResult and ReadWriteEnum use similar long, decorated names for their result arrays. Reviewers have to read past this noise to see what each method does. I want these methods made shorter and more readable, with plain local names. Behaviour must stay exactly the same: same null handling, same element-by-element conversion, same constructor arguments.

Right now the single-object adapters for FilePropertyIn and GetFilePropertiesResult build the target object with its constructor and assign it to a local such as __FilePropertyInView__ or __GetFilePropertiesResultContract__. Each local is returned on the next line and used nowhere else. The array adapters for GetFilePropertiesResult[] and ReadWriteEnum[] work like this: return null when the input is null, allocate an array of the same length in a local such as __GetFilePropertiesResultArrayView__ or __ReadWriteEnumArrayContract__, fill it in a loop by calling the per-element adapter, and return it. The code is correct. The only trouble is noise: the underscore-wrapped names are long, unusual for C#, and repeat the type name that sits right beside them in the declaration.

For the single-object methods I'll return the constructor expression directly and drop the temporary. The argument lists stay exactly as they are. PropId, PropSetId, the DataTypeEnumHostAdapter conversion and Value keep their order for FilePropertyIn. FilePropertyArrayHostAdapter, ProviderPropertyResultArrayHostAdapter, ProcessedStatusHostAdapter and Exception keep their order for GetFilePropertiesResult. Because each argument is evaluated once either way, the order of the nested adapter calls does not change, and neither does any exception they might throw.

For the array methods I thought about going further, for example replacing the loop with Array.ConvertAll or a LINQ Select. That would change the shape of the code more than this cleanup calls for. It could also add a dependency, or slightly different allocation behaviour, in code that sits on the add-in boundary. So I'll keep the explicit loop, including its existing i = (i + 1) form, and only rename the local. The names will be viewCollection in ContractToViewAdapter and contractCollection in ViewToContractAdapter. Those names are short and say which side of the boundary the array belongs to, and I'll use the same pair in every array adapter so they read alike.

The edge cases stay exactly as they are today. A null input array still returns null before anything is allocated. An empty array still gives a new empty array. Each element still goes through the per-element adapter, so any null handling in that adapter stays the same. The return types are unchanged too: the view-side array type for ContractToViewAdapter and the ProviderContracts array type for ViewToContractAdapter.

Nothing outside these method bodies should need to change. Every signature stays as it is, and the locals were never visible to callers. The file probably has other adapters, in the lines between these classes, with the same underscore-named pattern. I should look through the rest of the file and apply the same treatment where it fits, so the style ends up consistent and not half-converted. I also need to check that viewCollection and contractCollection don't clash with a parameter or field in any method where I use them.

Since this is meant to be a pure refactor, tests should pin down round-trip behaviour, not names. Converting a FilePropertyIn view to a contract and back should keep PropId, PropSetId, PropertyDataType and Value. The same round trip for GetFilePropertiesResult should keep its nested file properties, result properties, processed status and exception. For the array adapters, tests should check that null maps to null, that an empty array maps to an empty array, and that a mixed ReadWriteEnum array keeps its length, order and values in both directions.